In ImageTool, the two methods that save PNGs into persistentDataPath keep the full file path in a local named sdDir. The name suggests a directory, but it holds the complete path to a single .png file. That misleads anyone reading or extending the code. The local should carry a name that says it is a file path, with no change in behaviour.

Both methods build the target the same way. They take Application.persistentDataPath, add a slash, the image name and ".png", and store the result in a local called sdDir. The first method checks File.Exists on it. If the file is missing, it resizes the texture with SizeTextureBilinear and writes the PNG there. If the file exists, it logs that it is already present. The second method deletes any existing file at that path, writes the given bytes, and logs the path. In every use the value is the path of one file and never a directory, so "Dir" is the wrong word. Someone might pass it to Directory APIs or append a file name to it.

I am renaming the local to sdPath in both methods and leaving the string construction, the checks and the log messages untouched. Both variables are method locals, so nothing outside these methods depends on the name. The rename has to reach every use, including the Exists, Delete and WriteAllBytes calls and the log concatenations, or the code will not compile. I am not moving the path building into a shared helper. That would widen a pure rename into a refactor. No new test is needed. Existing behaviour, such as skipping an existing file or overwriting one, stays exactly as it is.